The free roll's eight-slot reward wheel is written out twice: once in FreeRollVideoPopup's pay handler, where the roll is free, and once in RewardRollPopup, whose comment claims it spins the same eight slots. The two copies can drift apart without anyone noticing, so a player could see one wheel in one place and a different wheel in the other. I want a single definition of the free roll's rewards that both popups use. Tests should be able to check it directly.

Right now FreeRollVideoPopup builds an ItemGrant array inside the branch that runs when FreeRollsManager.GetTimeUntilShopFreeRoll() has no value. The array holds 200 crystals, 1 ruby, 100 and 50 crystals, 3 rubies, Magic_1, Magic_2 and Magic_1, and gets passed to SpinShieldPopupParams with "downArrow". RewardRollPopup.InitPopup first calls SetShopFreeRollToNow and then builds an identical array by hand. The only thing holding them together is a comment. That is the cause: the wheel is data with two owners.

I'll lift the array into a public static readonly field on FreeRollVideoPopup and call it Rewards. Both call sites will then pass that field. RewardRollPopup's comment already treats FreeRollVideoPopup as the source, so putting the field there fits. A separate config class would be one more place to look for no real gain. Being readonly only stops the field from being reassigned. The elements can still be written, so nothing should mutate the array. SpinShieldPopupParams will now receive a shared instance instead of a fresh one each time. I should check that SpinShield doesn't reorder or edit the array it gets, because with a shared instance any edit would carry into later spins.

Tests can compare the wheel a free spin shows against FreeRollVideoPopup.Rewards, and check that both entry points open "SpinShield" with the same slots in the same order.